Two problems. Opening a connection to a database that does not exist stalls for about ten seconds before the error appears, when it should fail at once. Grid check cells holding a number such as 1 read as unchecked, when any non-zero number should count as checked.

BuildConnection puts together the server, database, user and password and sets nothing else. When the database is missing, the login fails with error 4060. The client treats that as a failure it can retry and tries again after ten seconds, so the caller waits for nothing before it gets the error. I add ConnectRetryCount=0 to the string so the failure comes back at once. This does mean a dropped connection in normal use will not be retried either, which I accept. Every caller probably builds its string through this method, so the setting applies everywhere.

TEmptyBool returns false for null and DBNull and passes a bool through. Anything else only counts if bool.TryParse accepts it, so a cell value of 1, or the text "1", comes out false. I keep the bool parse first and fall back to double.TryParse with InvariantCulture, so the result does not depend on the machine's number format. Any number other than 0 gives true, and text that is not a number still gives false. A test should cover "true", 1, "1", 0, "0", null and "abc".